The matching-engine tests check more than matching behaviour. They read back settings right after setting them: the neural-filter mode, the threshold, and a block of neural-filter, sensitivity, blurring, relative-score and output-type values. They also require exactly 6 neural filter names. None of this is a stable contract. The tests should cover what callers depend on: match ids, scores, match counts and the attribute-count mismatch message. Accessor details should be free to change without breaking the suite.

Today the engine tests mix two kinds of checks. Some are behavioural: findMatch returns "a_1:100" and "a_2:33". Relative scoring gives "100". findMatch1N returns 30 matches in neural-filter mode and 0 once the threshold is 101. A two-attribute query against three-attribute data fails with "has 3 attributes, the query 2!". The rest are accessor echoes. They assert getNeuralFilterMode is 1 and getThreshold is 101. They set six tuning values and read them back as { 1, 50, 5, 2, 1, 1 }. They assert getNeuralFilterNames().Length is 6 on both engines. Those echoes probably tie the tests to getter details, and the fixed count of filter names is an implementation detail.

I will drop the echo assertions and the setter block that only exists to feed them. I will keep setNeuralFilterMode(1) and setThreshold(101), because the match-count assertions after them depend on those settings. Without the setter block, the last findMatch1N call with a two-attribute query runs with default neural-filter size, fault scale, sensitivity, blurring and output type. It should still yield 0 matches, since the attribute counts differ and the threshold is still 101. I need to confirm that during the run.

This cleanup goes alongside related test edits elsewhere. The getParameterData1 identity check on the neural filter goes too. A missing folder is now expected to make folderToSegmentFile return false with a message, and to make setSubDirList throw DirectoryNotFoundException. What the remaining engine tests should pin down is ids, scores, counts and error text, not getter round-trips.